The SANN analysis-type enum gives the sta_net_DMModel names, such as sanntypeofClassification and Clustering, their own invented values 5–9. Code that uses these names therefore never matches the real analysis types. Each of these names should equal the type it stands for, so comparisons and casts work.

Today the enum declares scSANNRegression, scSANNClassification, scSANNTimeseriesRegression, scSANNTimeseriesClassification and scSANNCluster in sequence. It then appends five names used by sta_net_DMModel with hard-coded values 5 through 9, and a comment admits these values are unconfirmed. Each of those names plainly refers to one of the existing members: sanntypeofClassification to classification, Clustering to cluster, SANNTypeOfAnalysisRegression to regression, and the two time-series names to their counterparts. So a value compared against scSANNClassification never equals sanntypeofClassification, and passing the alias into the type library sends a value it does not know. I set each alias to its member rather than to a guessed number, so the aliases follow the implicit values if those ever shift. The comment becomes the shared wording that separates true aliases from names still unconfirmed.

The same fix probably applies to the other enums with this kind of alias block. Any name with no clear counterpart keeps its literal value. Several enum members will now share a value, so code that switches on the enum or calls Enum.GetName or ToString needs a look. A duplicate case label would no longer compile, and a name lookup may return the alias instead of the sc name. A test should assert that each alias equals its sc member.